When I reopen a saved supplier credit note that credits an expense, the VAT lines show the original expense's amounts instead of what I saved on the note, so my edits seem to vanish. Saving a new note prefilled from an expense can also tie its lines to that expense's own VAT line ids. A saved note should show its own lines. A new note should start from the expense's amounts as fresh lines.

Right now iniItem in the VAT analysis control takes the origin-expense branch whenever OriginExpenseId is set. It loads that expense's VAT lines through DBExpenseVAT, copies NetAmount, GrossAmount, VATAmount and also ExpenseVATId into the grid rows, then returns. So a saved return with an origin never reaches the later code that reads its stored return lines, and a reopened note always shows the expense's figures. Copying ExpenseVATId is a second problem. DBExpenseReturnVAT exposes its line id under that same column name, so a prefilled line looks like an existing return line whose id belongs to the expense's VAT table. Saving it would probably target the wrong row rather than insert a new one.

I'll take the origin branch only when ExpenseReturnId is null or DBNull, meaning a new note, and I'll stop copying ExpenseVATId so those rows save as new lines. A saved note, with or without an origin, then goes on to read its own lines. The early return when neither id is set stays as it is. The doc comment needs rewording to match. A test should pin three cases. First, a new note with an origin gets the expense's amounts and an empty ExpenseVATId. Second, a saved note with an origin shows its stored lines. Third, a note with neither id stays at zero.